The abstract-submission mail routine creates an SmtpClient on every submission and never releases it. Its network connection and other resources can therefore linger after each send. Each send should clean up its client once it finishes or fails, and the registration form's mail code needs the same fix.

Right now the method builds a body from the form fields, including tbCoauthors and TextArea. It then news up a System.Net.Mail.SmtpClient with network delivery, credentials and a 20000 ms Timeout, and calls Send. SmtpClient is IDisposable, but nothing disposes it. If Send throws, which it does on any failure or when the timeout passes, the client is simply abandoned. Disposal is then left to the garbage collector, so connections can hang around under load.

I'll wrap the client in a using block. Disposal then happens on both the success path and the exception path. The behaviour that Send throws to the caller stays the same. A try/finally would do the same job but reads worse. The registration form's send routine has the identical pattern, so it gets the same using block, with its comment about skipping the redirect kept. A test should show that a failing Send still propagates its exception, with no swallowing introduced.